When several attachments share the same original file name, downloading them to the temp folder makes each later file overwrite the earlier one, so only one copy survives and the others are lost. Every attachment should end up on disk as its own file, keeping its original name.

The code clears the temp folder with HelperCargo.DeleteTempPath and then loops over the attachments. For each one it combines tempPath with the original file name, calls WCFLayer.DownloadFile on that path, and adds the path to alist. The comment already admits the flaw: two attachments with the same name map to the same path, so the second download overwrites the first and alist ends up holding the same path twice. Renaming with a suffix would change the name the user sees, so I would rather keep the name and, when File.Exists says the path is taken, put the file in a subfolder of tempPath named after alist.Count. That count grows with each download, so the subfolder name is probably unique.

Because the temp folder is cleared first, a file that already exists can only come from an earlier download in this loop. Files that do not collide stay exactly where they are. I also need to fix the comment. A test should download three attachments with the same name and check that alist holds three different paths, each file with its own content and the original name.